The page indicator dots under the snapped lists are set up twice and differently. The level-select screens get a dot without the 30×30 size the leaderboard pages use, and the two build the dot prefab in different ways. All paged lists should show the same dot.

Today LeaderBoardPages builds its own dot. It calls Child<PaginationScript>(PrefabRoot(), "PageDot"), sets the RectTransform sizeDelta to 30×30 and adds a non-raycast Image. The level-select setup calls Prefab<PaginationScript>(prefabs, "PageDot") and only adds the Image, so its dot keeps whatever default size it gets. That copy-paste drift is the cause. I'll move the construction into one static helper next to Snap that returns the configured PaginationScript, and call it from both places. That is better than patching the size into the level-select copy, which would leave two versions free to drift again. I'll use Prefab rather than Child, matching how the other prefabs under the prefab root are made. I still need to check that Child and Prefab don't differ in a way the leaderboard relies on.

While in LeaderBoardPages, I'll drop the explicit Vector2(0, 0) from the Label call. This probably relies on Label's default position being zero, which I need to confirm. Each caller still creates its own dot, so nothing shared gets mutated. A test should pin down that both the category snap and the leaderboard snap get a 30×30 PaginationPrefab with a non-raycast Image.